In the collection code that creates a new SsoCustomUserManualGroup, the freshly built object sits in a local named obj2. The name says nothing about what the object is, and the method has to be read closely to follow it. The code should read clearly as the creation of a new user-to-manual-group link. Behaviour must stay exactly as it is today.

The method today makes a new Guid and asks Root.Factory to create an SsoCustomUserManualGroup with it. When the result is not null, it marks the object as new with InitStatus(EObjectStatus.osNew, true). It then sets SsoCustomUser or SsoManualGroup only when m_Parent's exact type matches. After that it calls PostInitialize, adds the object to the collection and hands it back through newObject. The variable obj2 carries all of that, and the name explains none of it. I'll rename it to link, since the object is the link record between a custom user and a manual group. The existing comment about the new link's key already uses that word.

This is only a rename. The null check, the exact-type comparisons and the order of PostInitialize before AddMemberToCollection all stay as they are. I'm not touching the fact that a subclass of either parent gets no reference, because changing it would alter behaviour. The name is local to this block, so nothing outside it needs editing. Tests that already cover creation should pass unchanged, and that is what they need to pin down: a new link against each parent type gets the right reference, osNew status and one entry in the collection.